Several race tests give up a race by tapping the pause button, the give-up button in the pause popup, and Yes in the confirmation box, each spelled out by its full UI path. Give-up should be one shared step, so a change to those screens means one fix, not many.

Today this test, after starting campaign race 1-1 in auto mode and running three seconds, taps Btn_Pause, then the Btn_GiveUp path under SU_POPUP_PAUSE(Clone), then Btn_Yes in SU_MSGBOX_YESNO(Clone). The same three taps appear in at least two other tests, and the copies already differ: the others pass 1f to the Yes tap, but this one does not. I am putting the sequence on the shared Scene helper next to RunUntil and calling it from each test. A helper fits better than a shared constant for the paths, because the order and the wait are part of the step too.

The helper passes 1f on the Yes tap, so this test now probably runs about a second longer after confirming. That should not matter, because the test then waits up to 10 seconds for eSubUI.SU_RACE_RESULT_FINISH. The test should still see the result screen and read Fail/Label_TotalLapTime, as it does now.